When the game starts with the player already in a car, the horn does nothing until the player goes through an enter request. Also, an enter request that does not lead to entering (probably because the player is already in the car) throws the player out. The horn should work from the start, and only an exit request should make the player leave.

At start the controller picks CurrentCar, points the maps at it when IsPlayerInCar (otherwise at the player's FPS body), stops its map projection after one second and shows the car camera when IsPlayerInCar. It never looks up that car's horn, so carHorn is probably filled in only on the enter path. A player who starts seated therefore has no horn. I will fetch carHorn from CurrentCar.controller with GetComponentInChildren of Horn next to the other start-up wiring. The other option, looking the horn up each time it is pressed, would spread lookups through the code, and the enter path already keeps the field current after a car change.

In the enter/exit handler, the else branch runs car.Exit() whenever car.isPlayerIn is true, whatever arg is. So an enter request (arg true) that misses the first branch still ejects the player. I will guard it with !arg so only an exit request exits. A test should check three things: a player starting in the car can honk, a repeated enter request leaves them seated, and an exit request still calls Exit.